When signing PDFs in bulk, the visible signature always looks the same. The user's settings for a signature logo and for the widget's placement (first page, last page, left and top offsets, height, width) are ignored. Bulk signing should honour those saved settings so the signature appears where and how the user configured it. The logo should only be used when it is switched on and its file actually exists.

In the bulk-signing loop, a file whose path ends in "pdf" is signed when SemnarePDF is true by calling PKCS7_Helper.SignPDFFile. The call passes the source and destination paths, the certificate, the timestamp option, the proxy details, the timestamp server and the hash algorithm. Nothing about how the signature is drawn is handed over, so the PDFSig_* values in Settings.Default have no effect here. The fix is to pass them through: PDFSig_Position_First_Page, PDFSig_Position_Last_Page, PDFSig_Position_Left, PDFSig_Position_Up, PDFSig_Widget_Height and PDFSig_Widget_Width. SignPDFFile probably already takes these extra parameters, or is changing alongside this call. That needs checking so the argument order matches its signature.

The logo needs care. I pass PDFSig_Logo_Path only when PDFSig_Logo_Is_Used is true and File.Exists on that path succeeds. Otherwise I pass null, so a stale or deleted path does not break signing of the whole batch. This relies on SignPDFFile treating null as "no image", which I should confirm. A test should sign a PDF with the logo enabled but its file missing and expect a signature without an image. It should also check that the widget lands on the configured page with the configured size and offsets.